The GUI scroll-view scripts in CommentsScript and its sibling panels are full of redundant noise: width arguments like `(float)(Screen.width * 1)`, needless casts of `Input.mousePosition` to Vector2, and throwaway temporaries around `Vector3.MoveTowards`. This makes the code harder to read and maintain. The cleanup must leave on-screen layout and scrolling behaviour exactly as it is today.

In CommentsScript's OnGUI, rectMainView is built with a width of `(float)(Screen.width * 1)`. Multiplying by one and casting to float changes nothing, because Rect's constructor takes floats and an int converts to float implicitly, so plain `Screen.width` gives the same value. The mouse-click handler casts `Input.mousePosition` to Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so that cast can go. The inertia block stores `Vector3.MoveTowards` in a local `poz` and then assigns it to scrollPosition. I can assign directly, since Vector3 converts implicitly to the Vector2 scrollPosition. lastScrollPoz still reads scrollPosition.y afterwards, and the Lerp deceleration of speed stays as it is.

I'm keeping this purely cosmetic and not touching the control flow. The same patterns appear in OffModeComments, DetailsPanelScriptText, OffModeDetailsText, OffModeAppManagerGUI and ApplicationManagerGUI, so I'll clean them up the same way: `Screen.width * 1`, explicit Vector3 casts, `(int)(Screen.height * 0)`, and a Rect wrapped in another Rect. There is no new behaviour to test. A manual check that the panels render at the same size and that flick-scrolling still decelerates and stops at finishPoz should be enough.